The startup check that picks the next screen only looks at system memory. A device with enough RAM but a weak GPU or slow CPU still gets sent down the full path, when it should land on the Disclaimer screen like a low-memory device. After leaving the front end for the menu, the SFX volume should also be stored at its full default.

Today the Check helper in StartupCheckPicksNextScreen only sets SystemInfo.systemMemorySize. So the test can only show that low RAM (1000) leads to "Disclaimer" and 4096 leads to "EarphonesMessage". I want SplitChecker to also look at graphics memory and processor frequency, so the test has to drive those values too. I turn the helper's figure parameter into mem and add optional gpu and cpu parameters, defaulting to 2048 and 2000. Those defaults should pass the hardware check, so the existing calls keep their meaning. Then I add two cases: 4096 MB of RAM with 900 for graphics memory, and 4096 with a processor frequency of 1000. Each should route to "Disclaimer". This pins down that each new factor on its own can send the player to the degraded path. The exact cut-offs live in SplitChecker and still need a look there; the test only brackets them.

Separately, the menu flow test checks that EncryptedPrefs holds an "SFXVolume" of 1f afterwards. The read uses a fallback of 0, so the check fails unless the value is actually stored, which probably means the front end now saves a default. Other test files are being tightened alongside this.